After I add or edit an alarm, it can fire straight away for a time slot that had already passed when I saved it. Older slots also get reported as missed. An alarm should only count occurrences that come after it was added or saved. Toggling an alarm should also update the pet's sleep/wake state.

In the alarm dialog's save path I set Enabled back to true and clear SnoozeUntilLocal and SnoozeCount, but an edited alarm keeps its old CreatedUtc. AlarmService.Add resets CreatedUtc for new alarms. Even so, CheckDue only compares the most recent occurrence with LastFiredUtc and LastMissedNotifiedLocal. So a slot just inside GraceMinutes rings, and an older one is reported as missed, even when the alarm did not exist at that time. I'm making CheckDue skip any occurrence earlier than CreatedUtc.ToLocalTime(), which matches what CollectMissed already does. On save I also stamp CreatedUtc = UtcNow for edits, so that re-saving restarts the schedule from now. Without that, editing an old alarm's time to a moment just past would still fire.

The toggle handler should call App.RefreshSleepWake after RefreshList, since enabling or disabling an alarm probably affects that state. A test should add every-day alarms two minutes and thirty minutes in the past and assert that neither fires nor is reported missed. It should then backdate CreatedUtc two days and check that the recent one fires once and the older one is reported missed once.